The generated client bindings import namespaces and declare type aliases they never use. Examples are the Helpers typedef import, ApiProvider, HttpConfiguration, SecurityContextFactory and BuiltInTypeFilter in the apply stub. They also produce unused-using warnings and clutter. Drop the dead imports so the files build cleanly without changing behaviour.

The EffectiveStub file in the policies.apply namespace pulls in evteto.vapi.bindings.Helpers with a "For typedef" comment. It also declares aliases for ApiProvider, HttpConfiguration, SecurityContextFactory and BuiltInTypeFilter. I believe the stub body never refers to any of them, and it still needs the StructType, IType, StringType, InterfaceIdentifier and ApplicationContext aliases. Unused usings cost nothing at runtime, but they raise compiler and analyzer warnings, and the same pattern repeats across many generated files. The sibling type file in this namespace has the same Helpers and BuiltInTypeFilter leftovers. The OpenApi model files import Converters and Helpers without using them.

Suppressing the warning project-wide would hide real unused imports elsewhere, so I'd rather remove the lines themselves. The main risk is an extension method or typedef that resolves only through one of these namespaces. I need to check each file still compiles. The real test is a clean build with no new errors and fewer unused-using warnings. Behaviour should not change at all.